The purchase order custom report prints its line grid without the grand total of the line price column, even though the grid is meant to total it. Anyone checking a purchase order against a supplier invoice has to add the lines up by hand. The grid should end with a "Total" row giving the sum of line prices, formatted like the rest of the money columns (for example 1,030.50 under en-GB). The other columns should keep showing as they do now. A regression test should lock this in so the total does not quietly disappear again.

The `PurchaseOrderLineGrid` method of `QUAVIRA.Common.Reports.PurchaseOrder.Custom.Report` builds the line table on its `_report` field from the `_purchaseOrderLine_ListCacheItem` data. The columns are product name, batch size, batch quantity, extra quantity, batch price and line price. The line price column is clearly meant to carry a sum summary, but the rendered grid has no total. My reading is that the summary argument probably sits in the parameter slot where the column-adding call expects a type or alignment. Because the value still compiles through an overload or an implicit conversion, the summary is dropped or read as something else. I still need to check the exact overload signatures before I touch anything.

I would rather fix the call inside the report so the summary goes into the slot that actually means "summary". Reordering or removing the overload would also work, but other reports probably call it positionally and would quietly shift meaning. If I find more callers that make the same mistake, I'll fix them in the same way. The fix must not change the other columns, the number formatting or the column order.

The test needs to pin down the rendered text, not internal state. I'll build a two-row table and inject it, along with an A4 portrait `CloudStreetReport`, into the private fields. Then I'll invoke the private method through reflection, render the result to PDF and read back the words. I'll fix the culture to en-GB so the thousands separator and the two decimal places are deterministic. The second row should read "Pouilly Fume 2022 12 2 3 155.25 310.50", followed directly by "Total 1,030.50", which is 720 plus 310.5. That shows the sum lands on the line price column and is formatted like the line values. One row has a zero extra quantity, but the assertion only checks the other row, so it does not cover that value rendering as a plain number.